The compiled EF Core model for ClientDateTime declares its relationship to the principal entity through a PriceListId column. The relationship is really a one-to-one keyed on Id. The runtime model should map the foreign key so queries and cascading deletes line up with the real schema.

The foreign-key builder in ClientDateTimeModel looks up "PriceListId" on the declaring entity type. It uses that as the dependent side and points it at the principal's "Id" key with cascade delete. The same AddForeignKey call flags the key as required and both ends as unique, which makes this a shared-primary-key one-to-one. In that shape the dependent's own Id is the foreign key, so pointing it at PriceListId is wrong. If the declaring type has no PriceListId property, FindProperty probably returns null and the model fails while it is being built.

The fix is to look up "Id" on the declaring type instead and leave the principal key, delete behaviour and flags as they are. Rewriting the relationship more broadly isn't needed. I still need to check whether a PriceListId property, index or navigation elsewhere in this model depends on the old mapping. A test should build the runtime model and assert that the foreign key's property is Id, it is unique and required, and deleting the principal cascades.